Starting a game through Play requires a separate boolean for touch input, while every other launch option comes in as a string argument. Tests and the console entry point should turn touch on the same way they turn ads offline, by passing "--touch" among the arguments.

Right now Play.Start takes a bool touchInput ahead of its params string[] args. Main works out that bool itself by checking args for "--touch" and then passes the full args array anyway. So the flag travels twice, and every test has to put false or true in front of its Key=Value strings. Meanwhile "--offline" is already read inside Start with args.Contains and sets MobileAds.Offline. Touch should be handled the same way: Start sets touch from args.Contains("--touch"), drops the bool parameter, and Main just calls Start(args). That is simpler than keeping the bool or adding an overload, and it puts all argument parsing in one place. The doc comment needs to mention --touch.

Neither flag contains '=', so the Key=Value loop probably never sees them and they are not saved as prefs. Every caller has to change. The tests become Play.Start("--touch"), Play.Start() and so on, and any other caller still needs a look. The touch test should still pin that touches flap and score. The mouse-driven tests, which now pass no flag, should still behave as non-touch input.